Database validation misbehaves in two ways. First, if the program is shutting down while validation loops back to reopen the configuration, the caller should get the "Program is terminating." result. Instead, a later check fails because the connection string has just been cleared, and a generic error replaces it. Second, the "UpgradeStartTime" upgrade marker is sometimes cleared on the wrong database, or left set. This happens when validation gives up on an incompatible database and prompts for another one, and in the cleanup on failure. A stale marker can leave a database looking mid-upgrade.

Right now, after the jump back to OpenConfigAgain, the code clears ex._EntityConnectionString and DBProviderConnectionString and then checks SPI_TerminateProgram. If the program is terminating, it builds the terminate SPIException and jumps to SkipDfsn. The comment there admits the problem: with the connection string empty, the check after SkipDfsn throws, and the general handler replaces the terminate result. Jumping to FuncExit fixes this. That label already sits after the try/finally and the catch blocks already use it, so the finally block still runs. Because ret is non-null, the finally restores the caller's connection string and logs the event.

The upgrade marker is the other problem. The finally block resets UpgradeStartTime through ex.ControlValueSet only after restoring the caller's connection string on failure. So the reset probably lands on the caller's original database rather than the one that was being upgraded. I'll move that reset to the top of the finally, while ex still points at the upgraded database. The incompatible-version branch with PromptOnError has the same issue: it sets ForcePrompt and jumps back to OpenConfigAgain, which clears the connection string and may open a different database. The marker has to be reset before that jump. I'll also set CleanupUpgradeIfException to false there, so the finally does not write the reset a second time against whatever database ends up open.

Tests should cover three cases. With termination flagged during the reopen, the result must be the SPI_CAT_TERMINATE exception, and the connection string must be restored. When an incompatible version leads to a prompt and another database is chosen, the first database's UpgradeStartTime must be DBDateZero, and the second database must be left alone. On a failure during upgrade, the upgraded database must get the reset, not the caller's restored database.